The stage manager reads the "stageIs" preference into a local `lvlMax` in two places and then never uses it. That leaves dead code and a misleading "max levels" comment. The unused reads should go, and progress saving and level unlocking must behave exactly as they do now.

In the stage manager, one method near the top and the method that records position completion each start with `int lvlMax = PlayerPrefs.GetInt("stageIs")`. Nothing after that reads `lvlMax`. The position logic works only from `currentStage` and the `atPosition_*` flags, and the comments say that beating position 3 writes the stage number to "stageIs". So each local is a wasted PlayerPrefs read, and the comment "Max amount of levels it's in" suggests a cap that doesn't exist. I'll delete both declarations and leave the surrounding comments and branches alone.

Before deleting, I'll search for `lvlMax` in both methods, probably including any shadowing or later use further down, to confirm nothing depends on it. `PlayerPrefs.GetInt` has no side effects, so removing the reads doesn't change any stored state. This fits the nearby tidying in `stages` and `ThrowScript`, where temporary level-index variables are being collapsed inline. A regression check only needs to confirm that finishing positions 1, 2 and 3 still stores the same values under the same keys.